The display class types its shared annotation controller as `IAB`, a name that tells a reader nothing about what it is. The field and the internal static `AnnotationController` property should carry a self-describing interface type. Then code that sets or reads the controller is easy to understand, with no change in behaviour.

Right now the static field `m_AnnotationController` and the internal static property `AnnotationController` are both declared as `IAB`. The doc comments call it the annotation controller, shared by every instance, and say that setting it affects all displays. Only the type name hides that. I don't know where the name `IAB` came from. What matters is that it is opaque. I'll use `IAnnotationController` for both the field and the property, so the type matches the member names and the comments.

This is a rename of the type only. The getter and setter bodies stay the same, and so do the static sharing and the property's internal visibility. The interface declaration itself has to be renamed or added elsewhere. Every implementer and every caller that assigns to `AnnotationController` or declares something as `IAB` probably needs updating too, and I still need to search for those. No behaviour changes, so a successful build is the main test. A small test that assigns a controller through one instance's class and reads it back confirms that the shared static assignment still works.